When the background login or sign-up call throws, for example because the server can't be reached, the completion handler still branches on a result field that was never written. The user gets a stale or default outcome when they should get a connection-failure response. Exceptions in these workers should be reported as a connection failure.

The DoWork handler sets App.CurrentUser.Password and then stores API.Calls.GetUserInfo() in _loginUserResult, not in e.Result. RunWorkerCompleted re-enables loginButton, restores its "Login" text, and switches on _loginUserResult. If GetUserInfo throws, BackgroundWorker catches the exception and puts it in e.Error. The field still holds its default or whatever a previous attempt left there, so the switch can take a misleading branch, possibly even Success. Keeping the field is fine, but the completion handler has to check e.Error before trusting it.

The fix I want is small: when e.Error is non-null, switch on API.LoginUserResult.ConnectionFailed instead of the field. That reuses the existing ConnectionFailed branch and its message, and it avoids rewriting the handler around e.Result. The sign-up page has the same pattern with _addUserResult and API.AddUserResult, so it gets the same guard. A test should make GetUserInfo throw after an earlier successful attempt and confirm the ConnectionFailed path runs, not Success.